The action-script test that follows failed links, uses edited texts and stops during a wait runs against its own private simulated Fluke 7011 bath. Other tests already simulate the same instrument. Keeping two separate bath simulators means their behaviour can drift apart and both have to be maintained. This test should run against the same simulated bath the API tests use. It must still prove what it proves today: the run reaches the wait, logs statistics that stand still while the temperature is steady, and stops promptly when the sequence is cancelled.

Today the test opens a `Bath` in a using block and passes its `ProgramEnd` into the `ConcreteCommunication` for the Fluke 7011, with serial "F7011-S". It then polls until the reader's "ActualTemperature" channel equals 20. I want to use the bath simulator from the API tests, `ApiTests.FlukeBath`, instead. The rest of the test only uses `ProgramEnd` and disposal from the bath, so it stays the same as long as that type offers both. I still need to confirm that it exposes `ProgramEnd` in the same form.

The shared simulator probably reports a steady 21.5 °C rather than 20. The readiness check therefore has to wait for 21.5, and the comment saying the bath stays at 20 °C has to say 21.5 too. Otherwise the wait would simply time out with "no temperature". Comparing a double with `==` is fine here because 21.5 is exactly representable, just as 20 is. I don't want to add a tolerance, because the point is to wait until the simulated value has actually arrived.

The log assertion builds its expected line from the reader's own Average and StdDeviation values rather than from a literal, so it does not depend on the bath temperature. That matters: the test should keep pinning that, while the temperature is constant, the single logged line matches the current statistics, the wait action (`ActionList[3]`) is reached, and cancelling makes the worker finish within 3000 ms instead of sleeping out the wait. Once no test uses the old private `Bath` any more, it can probably be removed, but I'll check its other uses first.